The quick input mode enum carries many alias names: entry-mode, category and screen names that are just other labels for None, Quick, Linear, Area, Volume, QuickOrLinear and All. Code like "LinearArea or LinearAreaInverse" looks like two special modes but is really Linear or Area. I want the aliases gone and every use written with the plain mode names, with behaviour unchanged.

QuickInputModeTypes defines bit flags, and each alias holds the same value as a plain member. QuickEntry is Quick, LinearInput and QuickLinearSingleEntry are Linear, AreaInput and LinearAreaInverse are Area, QuickVolumeEntry is Volume, and TrussInputSet, StripBracing and IcmQSelf are all QuickOrLinear. Because several names share one value, a value can print under an unexpected name, and readers have to look up each alias to see which bit it means. Swapping each use for the plain member with the same value keeps every comparison the same. That covers the `>= Linear` ordering check, the mask tests with QuickOrLinear and All, and the category map. I keep Both and SheetingAndFloorSheeting, since they name real combinations.

Other files use these names: the toggle code, the availability properties, the input-shown flags and the category map. Some files that change are not listed here. I still need to check for XAML, stored settings or string lookups that refer to the removed names. I also need to check comments that still mention QuickLinearSingleEntry. Tests should confirm that each category offers the same modes as before. They should confirm that Volume still wins when toggling, and that Linear is still chosen over Area when both are available.